The received arrays and dictionaries raise only five event IDs: Add, Remove, Update, Clear and Reset. The game's windows, though, handle these events under many other names, such as ADD, OperatorAdd, DATA_ARRAY_OP_INSERT, Delete or Modify. Today every one of those names has its own number, so a window that handles ADD or DATA_ARRAY_OP_DELETE never sees the event that was actually raised, and its list or panel never refreshes. Each name that means one of the five events should compare equal to it. Names that are never raised must stay distinct from all five.

ViDataArrayOperator gives Update the value 2, Clear 3 and Reset 4, with Add and Remove declared just before them. After Reset comes a long run of alternative names with no explicit values, so they auto-increment from 5 upward. The nodes only ever raise the five core values. As a result, any window code that switches on ADD, OperatorAdd, DATA_ARRAY_OPERATOR_INSERT and the like compares against a number that is never raised. The doc comment says the extra names are kept distinct "so switches over them stay valid", but in practice that distinctness is exactly the bug.

My fix is to give each synonym the value of the core member it means. ADD, Append, OperatorAdd and both INSERT variants map to Add. REMOVE, Delete, OperatorRemoveAtIndex and the DELETE variants map to Remove. UPDATE, Modify, OperatorSet and the UPDATE variants map to Update. CLEAR, OperatorRemoveAll and DATA_ARRAY_OP_CLEAR map to Clear. OperatorAssignAll and DATA_ARRAY_OP_RESET map to Reset. The names with no raised counterpart get their own block starting at Insert = 10, so they can never collide with 0–4. These are Insert, Sort, Put, Resize, Assign, InsertAtIndex, LoadFinished, UpdateItems, UpdateSeveralNode, BEFORE_CLEAR, OperatorAssign, DATA_ARRAY_OPERATOR_OTHER, DATA_ARRAY_OPERATOR_SET and DATA_ARRAY_OPERATOR_SWAP. An alternative would be a lookup table that translates names at each call site, but that means touching every window. Aliasing in the enum fixes them all at once. I also rewrite the doc comment to describe the new rule.

Aliasing brings some risks I need to check. A switch that has case labels for two names which now share a value, such as both Add and ADD, will stop compiling because of duplicate case values. I need to look at every switch on this enum and drop the redundant arms. Enum.ToString and Enum.GetName are ambiguous for aliased values, so any logging or string-keyed lookup built on these names still needs a look. Every name after Reset also changes its integer value. If any value is stored or sent as an int, that code has to be reviewed as well.

A test should check a few things. Each alias should equal its core member, for example ADD == Add, DATA_ARRAY_OP_DELETE == Remove and OperatorAssignAll == Reset. Every never-raised name should be outside 0–4. Finally, a handler written against an alias should fire when the node raises the core value.